The typing-control code uses vague local names such as tempCount, patternName, z, info, k and MainWindow_KeyDown. They hide what each variable or handler stands for, and some suggest the wrong thing. Rename them to say what they hold, keeping behaviour exactly the same.

In this file the split routine counts non-empty words in tempCount. It adds words until the count reaches 2. After that it inserts a " " separator before the next word and resets the counter to 1. The "temp" prefix adds nothing, so count is enough. In the NextChar setter, the result of the reverse lookup on Constant.NextCharValue is called patternName. That is misleading, because it is a whole key/value entry, and only its Key is the name. I'm renaming it to matchedEntry. Sibling files do the same lookup with the names z and info, and I'll use matchedEntry there too so the three read alike. CharacterGame wires its KeyDown to a handler named MainWindow_KeyDown, which wrongly implies a window, so it becomes CharacterGame_KeyDown, and its k becomes pressed.

This is a pure rename. The comparisons, the count < 2 bound, the reset to 1 and the empty-Key fallback all stay as they are. Each identifier is local or private, but I still need to check that no XAML or other code refers to MainWindow_KeyDown by name. Existing tests for splitting and NextChar lookup should pass unchanged.